Subscreens never finish initialising: calling InitCoroutine does nothing, so the screen is never marked inited, onInitDone listeners (such as the talking-head screen's animation callback) never fire, and screens meant to hide after init stay visible. Menu code also needs a subscreen's view, panel size, touch collider and a late-init entry point.

Today InitCoroutine(bool lateInit) has an empty body. The class probably already declares initInProgress, _IsInited, onInitDone and disableOnInitDone, but nothing sets them, so anything waiting on onInitDone hangs. I'll have InitCoroutine set initInProgress and start a coroutine. That coroutine waits one frame only when lateInit is true, and otherwise runs straight through inside StartCoroutine. It then clears initInProgress, sets _IsInited, raises onInitDone if it has listeners, and deactivates the object when disableOnInitDone is set. The callback must run before the deactivation so listeners still see an active screen. LateInit becomes a thin wrapper around InitCoroutine(true).

Callers elsewhere probably also want GetUIView, GetSize and InitColliders. The view is simply the transform. The size is its localScale, since the panel is a unit quad scaled up. InitColliders adds a BoxCollider only when no collider exists, so repeated calls don't stack colliders.

Tests should cover four things: onInitDone fires in the same frame for a normal init and a frame later for a late one, _IsInited becomes true, the object is disabled only when the flag is set, and a second InitColliders call adds nothing.